In the VIP window, the method that fills in the current recharge progress (`SetCurChargeInfo` in `UIVip`) is hard to follow. Its locals are named `num`, `num2`, `vipInfo` and `vipInfo2`, so a reader cannot easily tell the player's current VIP level from the level they are working towards. It is just as hard to tell which info record feeds the progress bar and which feeds the max-level display. I want the method to read clearly, with names that say what each value means. The window must behave exactly as it does now.

`SetCurChargeInfo` reads the main player's VIP points and takes `MyVip.vipLV` as the current level. It works out a second level that is one higher unless the current level has already reached `DataManager.GetVipMaxLevel()` or gone past it, and fetches the `VipInfo` for that second level. The current-level label is always set. If that info is missing, the method returns early. At max level it fetches a second `VipInfo`, this time for the current level, shows the bar full and shows the points against that record's `Value`. Otherwise it turns on the page-down, recharge and upgrade objects. It fills the slider, the points label and the remaining-recharge label from the next level's `Value`, and it fills the upgrade label with the current level plus one.

The trouble is only naming. Two ints and two `VipInfo` locals share generic names, and one of each pair means "current" while the other means "target". That split is the whole logic of the method, and the names hide it. I will rename them to `vipLevel`, `targetLevel`, `targetVipInfo` and `currentVipInfo`. The existing comments already describe the early return and the max-level branch in those terms, so the names will now match them.

I am keeping this a pure rename and will not restructure anything. The upgrade label stays computed as `vipLevel + 1` and does not switch to `targetLevel`. On the path where it runs the two are probably equal, but I won't change the expression in a rename. The trailing assignment that sets the info local to null serves no clear purpose, but I leave it in place under its new name. The order of the `SetActive` calls, the early return when the target info is null, and the full bar at max level all stay untouched. No other code uses these locals, so nothing else needs editing.

A check should pin down that output is identical for three cases:
- a player below max level, where the slider ratio, the "points/value" text, the remaining recharge and the upgrade level must not change;
- a player at max level, where the slider is 1, the max-level marker is active and page-down is hidden;
- a level whose target `VipInfo` is absent, where only the current-level label changes.